Callers outside PhotonRoomContext cannot cheaply ask whether the client is in a Photon room, or whether the room already carries stage info (the stage master id). They should be able to, from simple read-only properties. The class should also stop depending on the Lorroren battle-define namespace and on the ValbeTec debug logger.

PhotonRoomContext already wraps room custom properties behind static getters, such as the rule type and RuleName. It uses ContainsKey with IndexRoom keys to test for values. What it lacks is a plain way to ask whether we are in a room at all, and whether StageMstId has been written yet. Callers probably reach for PhotonNetwork.inRoom directly, or repeat ContainsKey(IndexRoom.StageMstId), which scatters Photon details. I'll add two getter-only static properties, IsInRoom and HasStageInfo, that reuse PhotonNetwork.inRoom and the existing ContainsKey. A method would also work, but properties match the nearby style.

Other files are moving from the ValbeTec logger to a project-level Debug in the Ralvizo namespace. So the kick-player log in the loop that closes unready non-master players should call Debug.Log, and the Lorroren.Battle.Define using can go. I still need to check that nothing else here needs that namespace. A test should check that HasStageInfo flips once StageMstId is set, and what it returns outside a room.